The test for loading a project saved with an unknown future version (2.0) passes if any exception at all is thrown. A crash or unrelated failure would still pass. It should confirm that loading is refused with the proper "no converter from/to" error message.

Right now the test saves a project, rewrites `<Version>1.2</Version>` to `<Version>2.0</Version>`, and asserts `Assert.ThrowsAny<Exception>` on `Project.Load`. That only proves something went wrong. A null reference or an XML parse failure would satisfy it just as well as a deliberate refusal, so the test doesn't really pin down the version-conversion behaviour. One of the licence tests in another file is being tightened the same way: checking the exact error rather than just that one occurred.

I'll require exactly `OAException` with `Assert.Throws`, not `ThrowsAny`, so subclasses or other types fail. I'll also compare the message to `T2_ConverterFromToDoesNotExist` formatted with "2.0" and `Project.ProjectVersion`. I'm assuming the argument order is from-version then to-version, which still needs a check against the loader. I read the text through the fully qualified `global::ApplicationLogic.Application.LanguageHandler`, probably to avoid a clash with the `Application` member on `_b`. The test needs a `using` for `ApplicationLogic.Exceptions`.